Paged loads on the ServerNode collection ignore the database group the collection is forced to. Ordinary loads honour that group, but both LoadPageBy overloads build their query without it. Paged results can therefore come from the wrong database group. Paging should respect the forced group like other loads do.

Both LoadPageBy overloads create a fresh ServerNodeQuery, set PageSize and PageNumber, apply the optional ordering and hand the query to Load. The doc comment says these page queries do not get the collection's forced group, and that Load then takes the group from the query. So when the collection has a forceDatabaseGroup set, the paged query carries none, and Load picks up whatever group the query has rather than the collection's. That is the bug.

The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) right after each query is built, but only when forceDatabaseGroup > 0. That keeps the unforced case as it is today. I would rather do it at query creation than change Load, because Load deliberately reads the group from the query. The doc comment also has to say the opposite now.

A test should set a forced group on the collection and check that both overloads load from that group. It should also check that a collection with no forced group still pages as before, both with an empty orderByItem array and with a column and direction.